The ISO date parsing shim keeps the integer array returned by GetIsoDateParts in a variable named numArray. The name says nothing about what the values are, so the year, month, day and time indexing is harder to follow. The variable should say what it holds, and parsing must behave exactly as it does now.

The method gets an int array from GetIsoDateParts together with an isUtc flag. It returns the default value when the array is null. If the array has at least six entries, it builds a DateTime from all six; if it has at least three, it builds one from the first three with zero time. In both cases the kind is Utc when isUtc is set and Unspecified otherwise. Any exception is caught. The only issue is the name numArray, which reads like a generic placeholder rather than the year, month, day, hour, minute and second it actually carries. I am renaming it to dateParts, which matches the name of the method that produces it. This is a rename only and I won't touch the control flow.

The existing comment says GetIsoDateParts always returns six entries, which would make the three-entry branch unreachable. I am leaving that branch and its comment alone rather than deleting code as part of a rename. The rename is local to this method, so nothing outside it needs to change. No test should change, though a quick test of a full timestamp, a date-only string, and invalid input returning the default value would confirm the behaviour is unchanged.